In 库存 > 药品养护, maintaining a medicine from the unmaintained list does not leave the list in the right state. After I select a row under 全部分类, press 养护 and confirm the dialog, that medicine should drop out of the list, every other unmaintained medicine should stay, and the maintenance record should be saved. The same goes for the Chinese-medicine tab. Today the grid's removal of the row is not dependable, so staff can't trust what the list shows as still needing maintenance.

When the maintenance dialog returns OK in the unchecked view, the handler behind btnCheckStorage_Click removes the selected row with dgveMdcCheckStorage.Rows.Remove. It then rebuilds the count label from the remaining rows when a tree node is selected. The Chinese-medicine handler does the same on dgveMdcChsCheckStorage, and it returns early when rdoCheckedStorage is checked. Both grids are bound to data, so removing a grid row directly works around the data source instead of through it. The probable result is that what the grid shows and what the bound table holds drift apart. I won't claim more about the exact failure than that.

The fix is to delete the bound DataRowView, reached through SelectedRows[0].DataBoundItem. The row then goes away through the binding, and the grid and its source stay in step. I'd rather do that than requery the whole list, because the member-card comment says the list updates without a requery. Member cards, 采购计划, 中药采购计划 and the supplier medicine grids all use the same Rows.Remove pattern after a successful delete. I'm changing them all the same way so each behaves alike.

The test opens MaintenanceFrm as MainFrm would and selects tree.Nodes[0]. It checks that there are two unmaintained rows, then selects B0, which is deliberately not the last row, since the last row is the easy case. A timer finds the MdcMaintenanceFrm dialog and confirms it through btnCheckOutStorage_Click. The test then pins three things: exactly one row remains, that row is B1, and MdcMaintenance holds one record for B0. Matching tests for the member-card and purchase-plan deletes go alongside.